Three of the encode-to-buffer methods in the SBCMC code take a StartIndex argument but ignore it when they copy the encoded bytes. The output always lands at the start of Buffer, so a caller that wants to write into the middle of a larger buffer overwrites data it meant to keep. The output should start at the StartIndex the caller passes.

On the success path of these three methods, Size is set to the length of tmpBuf, Result becomes true, and SBUtils.__Global.SBMove copies tmpBuf into Buffer with the destination offset hard-coded to 0. The comment on the first method even says StartIndex is not applied here. The parameter is accepted and never honoured, which breaks any caller that packs several encodings into one array. The fix is to pass StartIndex as the destination offset in all three SBMove calls and to rewrite the first comment so it states the new behaviour. The too-small path stays as it is: nothing is copied, Size reports the length needed, and false is returned.

One edge case needs a look. The size check earlier in each method probably compares the encoded length against Size alone. Then StartIndex plus Size could run past the end of Buffer, and whether SBMove guards against that still needs checking. Tests should encode into a buffer at a nonzero StartIndex and confirm that the bytes before that offset are untouched, that the output matches a copy encoded at index 0, and that Size is correct. A StartIndex of 0 should give the same result as before.